On the bike selection screen, the locked video bike 4 can probably be reached through the wrong route: another button, or a stray value passed as the rewarded ad's result. Only its own video button and ad flow should act on it, and the loading scene should start once.

The existing check on the selection scene only looks at the locked state of Video3: its button is not interactable and its image shows lockIcon. Nothing pins down how bike 4 behaves. My concern is that the bike_4 handler can probably fire when some other button, or a name that matches no button, is stepped. I also suspect HandleShowResult treats whatever number it receives as meaningful, which would let an ad result pick a bike. The fix belongs in the selection code: tie bike_4 to its own button, and ignore a foreign argument in the ad result handler rather than mapping it to a bike.

The test should step "bike (2)" and "nosuchbutton" against bike_4, then press Video4_button with HandleShowResult and an argument of 2. Afterwards it should assert exactly one LoadingScene print, that Video4 still exists, and that bike_no stays at 1. The BikeFactoryTests carousel expectations move with this, so bike_no there now follows the opened scene's setting. I still need to confirm how that setting is applied.